The permission check before deleting a transmittal passes the DELETE access value through a cast to the same enum type it already has. The cast is redundant noise that makes the call harder to read. Remove it and keep behaviour exactly the same.

The code builds a CSecurity object from oTools and calls SM_CheckSecurity. It passes the Transmittal object type, -1, the login name, WSecurity.CSecurity.SecurityAccess.DELETE and TaskName by reference. The DELETE argument is wrapped in a cast to WSecurity.CSecurity.SecurityAccess. That member already has this type, so the cast converts nothing. It only clutters the line and suggests that some conversion is needed when none is. Dropping it leaves the argument's type and value unchanged.

I'm not changing the call in any other way. The b_flag check and the TaskName handling that follow stay as they are. Other SM_CheckSecurity calls in the project may carry the same cast, which I could check separately, but that is not needed for this case. No new test is needed. The compiler confirms the argument type, and the existing behaviour when the delete permission is granted or denied stays the same.